Pressing up on a player's pad should make the player jump clear of the starting height in level, solo and versus play, and touching a wall should bring them back to a normal state. The level tests never check that the jump works.

Right now AWinNeedsNoBugsLeft builds level 1 and at once triggers mainPlayerLevel(Clone) against bugGreen(Clone). The player is never moved first, so a broken jump would not make this test fail. I want to drive the same pad input a real player uses, "pad 1 0 1 0 0", which I read as the up press. After 0.1 seconds I assert the player's y is above 3.5. The solo test puts the player at y 3, so this should mean a real lift and not jitter. I keep the threshold loose because physics timing can vary a little.

After the jump the player is still in the air, which could change how the bug trigger and the win check behave. So I send "collide mainPlayerLevel(Clone) wall" first, to put the player back in a grounded state. The rest of the test then checks what it checked before: one bug left, Lv1completed still 0, and the wait after that. The solo and versus tests need the same pad, assert and wall-collide steps so every mode covers the jump. The game-side input handling still needs a look to confirm the pad's third field is the up axis.